The router's segment bookkeeping computes the wrong limit when scanning neighbouring segments on a side, so routed channels get bounds that are too wide. Also, newly created segment entries never record which group they belong to, so later grouping lookups find nothing.

When scanning list cells for the extreme value, the code currently takes Math.Min over entry.Range.Minimum on the min side and Math.Max over entry.Range.Maximum on the other side. That gives the outermost span of all entries. What I need is the tightest bound the entries leave: on the min side the smallest of the Range.Maximum values, and on the max side the largest of the Range.Minimum values. So I swap which end of each Range feeds each side. Whatever seeds extreme before the loop still needs a look to make sure it fits this reading. A test with two overlapping ranges should check that each side returns the inner endpoint, not the outer one.

Separately, SegmentEntry.Group is typed aWFJ and never set when the entry is built from segment and owner.grid. I assign it from the local group right after construction, before InsertSorted. I widen the field to object so it can hold whatever kind of group that variable holds. Any reader that expects aWFJ probably needs a cast or type check, which I still have to review.